Plug-ins that extend the main menu have no way to show their entries in the file panel's menu bar today. A plug-in should be able to declare items, with a name, tooltip and target parent menu, and see them appear in that top-level menu when it opens. Items whose parent matches no top-level menu should land in the File menu. Clicking an item should run the plug-in's action.

Right now the window wires individual SubmenuOpened handlers onto specific menu items, for example on miTools and miEdit, and these rebuild those menus' contents when they open. Nothing consults plug-ins, so entries from a main-menu extender never show up. I want one hook that covers every top-level menu, not one per menu. A handler on the Menu that contains miFile, registered through AddHandler for MenuItem.SubmenuOpenedEvent, catches the bubbling event from any top-level item. Because it sits on the parent, it runs after the opened menu's own handler has refilled it. That means the plug-in items are appended to fresh contents and not wiped out by the rebuild. Subscribing per menu would tie the ordering to attach order and miss menus added later.

The handler, addPluginMenuItems, has to ignore SubmenuOpened events from nested submenus, so it checks that the original source's Parent is the bar. Plug-in items are tagged with their TabblesApi.MenuItem. That tag lets a menu which does not rebuild itself drop its earlier plug-in entries before re-adding them, so repeated opens never stack duplicates. Parent is matched against each top-level item's string Header, and the handler falls back to miFile when nothing matches. Clicks go through ExecuteActionInGuiThread and callPlugin. A test should check several things: items appear under the right menu and fall back to File; reopening a menu leaves exactly one copy; nested submenus leave the menus untouched.